The portal arrival code in PortalNormal is harder to read than it should be. A temporary is named `t1`, and the points calculation carries a cast that adds noise without adding meaning. I want it tidied so the intent is obvious, with no change to where players land or how many points they get.

When something enters the portal, the code copies `parent.m_PlayerPosition` into a local called `t1`. It then builds `m_DestiantionPortalPosition` 50 units higher, and rearranges backgrounds only for the "Player" tag. The name `t1` says nothing, so I'll call it `playerPosition`. The points line casts `distance` to float before dividing by `m_DistanceDivideFactor`, then multiplies by `m_fPointsMultiplyFactor` and adds 10. I want to drop that cast, and the same cleanup applies to the meter code, which casts `MAX_POWER_PER_METER_BAR` and `MAX_SLOT` to float over and over.

The risk is integer division. The cast is only redundant if `distance` or the divide factor is already floating point. I still need to check their declared types, and do the same for the meter constants and `MeterProForSelectedPower`. If both operands are ints, removing the cast would truncate, and the awarded points or meter fill would change. A test should pin the commented examples: distance 200, divide factor 10 and multiply factor 2 award 50 points. A value that does not divide evenly would show any truncation. For the meter, 375 should give slotCount 1 and animPower 0.5.